Two requests in the ticket-checking remote service misbehave. First, the ticket code goes into the query string of the subscription lookup and the ticket check exactly as scanned. A code with reserved characters such as &, +, = or spaces reaches the server mangled, so the wrong ticket is looked up. Second, uploading an inspection report reports success even when the server rejects the post, so a failed upload looks as if it went through. Both should be fixed: codes must arrive intact, and a rejected upload must report failure.

In the remote service, the URLs for GetDatiAbbonamento and the api/Controllo check build the query by dropping codiceBiglietto straight into an interpolated string. The aziendaId and connettoreId parameters are probably numeric ids, so they are fine. The ticket code comes from scanning, though, and any &, #, + or space in it splits or corrupts the query. I'll wrap it in Uri.EscapeDataString at both places. That is the smallest fix, and it leaves the concatenation style alone. Switching to a query builder would be a larger rewrite than the bug needs. The mock service builds the same two URIs with string.Format and needs the same escaping, or it will behave differently from the real service. A null codiceBiglietto would now throw inside EscapeDataString. Whether callers can pass null still needs a look.

InviaRapportino posts the report with PostAsJsonAsync and never checks the response, so it returns true for any status, 4xx and 5xx included. The method just above it already calls EnsureSuccessStatusCode and lets its catch turn the exception into false. I'll do the same here. It matches the existing pattern and keeps the return type as it is. That method's comment says it is the only place where the status code decides the result, which will no longer be true, so I'll trim it. I'll also extend the InviaRapportino summary to say that a non-success status ends in false. The unused json variable there can stay for now.

Tests should cover a code with reserved characters reaching the server unchanged, and a rejected report upload returning false instead of true.